The generated protobuf serializers use throwaway local names such as val, num, num1 and val1 for the values they write and read. That makes it hard to tell which field a local holds. Locals should be named after the field or property they carry, so the serializers can be read and reviewed easily.

In this file, the write path for MinPlayerCount and MaxPlayerCount reads each nullable into a local. After the null check it unwraps the value into an int called val and passes that to ProtoWriter.WriteInt32 after writing the field header (1 and 2, Variant). Each block sits in its own brace scope, so the repeated name val compiles. Still, val says nothing about which field it holds, and the same pattern recurs across the other serializer files as val1, val2, num and num1. I'll rename the unwrapped values to minPlayerCountValue and maxPlayerCountValue. The Value suffix keeps each name apart from the nullable local it comes from.

This is only a rename. The field numbers, wire types, null checks and write order stay exactly as they are. Because the encoded bytes should not change, a round-trip test with both counts set and both null is enough to confirm that behaviour holds. The other serializers get the same naming, including read-side locals such as readContentTargetingIndex.